The static class in the ValdeDor namespace that holds the updater's fixed values (FTP and HTTP addresses, storage credentials, file names, the Bin subdirectory, the launcher executable) is called `Mercenaries`. Nothing in that name says what the class holds. It should have a name that describes module-wide configuration so readers can find and understand these values. Behaviour must stay exactly the same.

Right now every part of the updater reads its fixed values from `Mercenaries`. That includes the FTP download loop in this file, which builds `fileUri` from `UpdateBaseAddress` and sets credentials from `FileStorageUsername` and `FileStoragePassword`. It also includes the state-description download, the version reader, the key/strings step, the state and summary writer, the startup path check and the launcher start. The name reads like a leftover label and not like a description, so I'm renaming the class to `ModuleConstants`. Each member keeps its name and value. Since the class is internal and static, a rename alone keeps the public surface unchanged.

Every reference has to move together, or the build breaks, so I'm updating all the call sites across the updater files at the same time. I'm not using an alias or a forwarding class, because that would leave two names for the same thing. Nothing changes at runtime, so no new test is needed. The checks are that the project compiles and that an update run still builds the same URIs and file paths as before.